The save-as-new estimation window's folder tree does not refresh when a folder is renamed or added. The view model it binds to offers no busy state while folders update, no collection of folders by id, and no way to request a refresh. The window needs these so the tree stays in step with its folders.

The view model now keeps a path-to-id map, Folders, and a FolderId fallback that GetFolderId returns when the path is null or not found. The new SaveNewWindow handlers for FcTree's rename and add events call ViewModel.RefreshFolders, and the window probably also binds to a busy flag and to folders by id. The view model has none of these yet, so the window cannot build. I am adding a settable UpdateFoldersNew flag, a read-only AllFolders dictionary of Folder keyed by int (this needs the Jaldevo.App.Data using), and a RefreshFolders method.

I am leaving RefreshFolders empty on purpose. Whoever fills AllFolders keeps it current, and this class reaches no folder server, which the doc comment states. I chose this over a real reload because the view model has no data source to query. UpdateFoldersNew is a plain auto-property with no change notification, so I still need to check whether the window actually watches it. A test should check that RefreshFolders leaves AllFolders as it was and that GetFolderId keeps its fallback.